The radiation detector item never reports anything. ZoneDetector exposes a searching type and an onLevelChanged event, but nothing ever measures a level, so the detector's on-screen readout stays blank. It should read the strength of nearby zones of its type, strongest at a zone's centre and fading to nothing at a set distance. Listeners should be notified whenever the reading changes.

Right now ZoneDetector is only data. It has searchingType, the onLevelChanged LevelEvent and accessors for both, and no behaviour at all, so whatever listens on the event (probably the detector's text) never receives a value. I'll add an Update that runs Physics.OverlapSphere around the detector with a configurable radius and a zoneMask. Zone colliders are probably triggers, so the query passes QueryTriggerInteraction.Collide. The level is maxLevel scaled linearly by one minus each zone's distance over radius, and I keep the largest value, so the nearest zone wins. Zones of a type are told apart by their layer. The level-building code sets zoneMask to the radiation layer for the radiation detector.

The distance is measured to zone.transform.position, the collider's pivot, and not to its closest point. A large zone whose centre lies outside the radius can still overlap the sphere. Its term then comes out negative, and the max starting at 0 keeps the level from going below zero. The event fires only when the value changes, so it does not fire every frame. That also means nothing fires at startup while the level is still 0. A test should check three things: about maxLevel at a zone's centre, 0 outside the radius, and no repeated invokes while the detector stays still.